Labels drawn over actors currently have no cheap way to learn whether the game camera moved or turned this frame, so they must recompute their screen positions every frame. They need a per-frame flag that is true only when the camera actually moved or rotated.

Right now LateUpdate on the camera controller works out pos and look. When enabled it blends pos toward the current camera position through enableBlend. It then writes the position, and it writes the rotation only when look minus pos is longer than the tiny threshold. Nothing records whether that write changed anything, so a reader of the camera state cannot tell a still frame from a moving one. I want a static, read-only-from-outside flag that the labels can poll, and only the controller should be able to write it. The flag gets the name the labels read, HasChangePosition.

I clear the flag at the top of LateUpdate, before the null check on Camera. That way a missing camera reports "not moved" instead of keeping last frame's value. Just before writing, I capture the old position and rotation. Afterwards I compare them with Unity's approximate equality operators, so small float noise counts as still. The early return inside the done loop probably also leaves the flag false, but I still need to check that path. A test should pin down that a static camera reports false, and that a change in either position or rotation alone reports true.